The generic Executing strategy status is being replaced by more specific states across the strategy view models. The limit-price amend dialog still checks Executing, so it must be gated on the Passby state instead, while keeping the not-paused and price-changed conditions.

Right now the dialog's confirm command and its can-execute check both require TargetInstance.Status to be StrategyStatus.Executing and IsPaused to be false. The confirm command also sends an update only when LimitPrice differs from InputParam.SPLimitPrice, and it closes the dialog in every case. Executing is being retired in favour of finer-grained states such as Running, Trading and Strategy_Running. For this dialog the state that matches is Passby, so I swap the status in both places and update the comment to match. I leave the pause check, the price comparison and the always-close behaviour alone.

Both checks have to change together, or the button would enable but do nothing, or the reverse. One thing still needs a look. The view model that opens this dialog gates on Running or Trading, so I should confirm how Passby relates to those states before relying on it. Tests should cover four cases: Passby and not paused enables the command and sends only when the price changes; other statuses disable it; paused disables it; and the dialog closes every time.